Clearing the asset cache with ClearCaCheAndUnloadAB breaks when the cache holds a GameObject, which Unity refuses to unload, or an entry whose object array is null. The whole cleanup fails when it hits either one. Clearing should pass over such entries and still empty the cache, so that later requests for those resources go back to the loader.

Today UnloadAssetBundle walks every array in _assetCacheDict and calls Resources.UnloadAsset on each object. Unity rejects that call for a GameObject. A null array can probably end up in the cache when a load answers with nothing, and iterating over it throws before the dictionary is cleared. I want to handle both cases inside the loop: skip a null array, and skip any GameObject. The entries are then dropped only when ClearCaCheAndUnloadAB clears the dictionary afterwards. I prefer this to filtering at load time, because caching a GameObject is legitimate and only the unloading is wrong. I'll extend the doc comment to say so.

The test loader needs one tweak. It currently maps a Bundle of the wrong element type to a fresh default instance, so I can't produce a null array. I'll make it return a default instance only when Bundle is null, and otherwise return Bundle as T[], which yields null for a mismatched type. The test caches a real GameObject, then asks for a CubeMap with an empty Object array. That load is expected to throw NullReferenceException. The test then clears the cache, loads "lost" again and checks that the loader saw "tree", "lost", "lost". A real GameObject joins the single scene, so I'll disable test parallelization for the assembly.